Several tests in RuleTests repeat the same two-line setup. Each takes the settings from game.Manager.Advance and sets the grassL, grassM and grassS weights to zero, so that only the tile weight the test sets can be picked next. Copying this into every test is noisy and easy to get slightly wrong. I want the setup to live in one shared place on the test Game harness, so that each test reads as what it sets up and checks.

Four rule tests repeat the same preamble after game.Play(). They cover ice moving horizontally, grass L moving horizontally, snow L and quicksand L. Each one reads GameSettings from game.Manager.Advance and chains assignments that zero the three grass weights. Then it raises the weight of the one tile type it cares about to 1 and jumps, or in one case runs press, release and land. The duplication is the only problem, and the behaviour has to stay the same. I'll move the preamble onto the Game helper, next to Die and ChargeSkill. The helper zeroes the grass weights and returns the same GameSettings reference, so each test can still set its own weight on what comes back.

Returning the settings matters. A void method that only zeroed the weights would force each test to fetch Manager.Advance again. It would also hide that the object being changed is the live Advance settings. The helper has to return that same instance, not a copy, or the later weight changes won't reach the game. The order of calls stays the same: Play first, then the helper, then Jump or Run. No new test is needed. The four existing tests pin this down by still getting the tile they set up, such as tile type 47 for the ice case. Other tests with the same pattern probably need a look too.